The FTP sync job leaks resources. If Sync throws, the web client, the FTP connection and the data context are never released. The data context is also never disposed on the normal path. The upload success check runs before the written stream has closed, so a completed upload can be reported as failed.

At the moment, when connecting fails, the catch block disconnects the FTP client and rethrows, but `_context` stays open. On the connected path, `Sync()` is followed by disposing `_webClient` and disconnecting `_ftp`. Those cleanup calls run only if `Sync()` returns normally, and `_context` is never disposed on this path. I'll put `Sync()` in a try/finally so the web client, the FTP connection and the context are always cleaned up, and I'll also dispose the context in the existing catch. The COMPLETED log lines stay after the finally, so they are written only when the sync succeeds.

For uploads, `_ftp.FileExists(targetFileName)` is called inside the block that is still writing to the upload stream. The file may not be visible on the server until that stream closes, so I'll move the check out of the inner block, after it closes. A test should check three things: a throwing `Sync` still disconnects and disposes everything, the connect-failure path disposes the context, and a finished upload is reported as successful.